In the garage truck details, opening a city truck and then a long-haul truck leaves the long-haul truck's trailer image missing. A long-haul truck's details should always show its trailer, whatever truck was viewed before, while city trucks show none.

In garage_trucks, the details code branches on the truck type. The long-haul branch turns off for_city, turns on for_long_haul, and sets trailer.sprite, using Sprites.getTrailer(0) when trailer_id is 0. It never makes the trailer object itself visible. The city path probably deactivates the trailer, and nothing turns it back on. So the image stays hidden for any long-haul truck opened after a city truck. I will activate trailer.gameObject inside the long-haul branch, next to the for_long_haul toggle. That way the branch sets its own visibility and does not depend on an earlier state.

The test in TrucksTests should cover that order. It opens EachTruck-4 (a city truck) and asserts the trailer is inactive. It then calls closeDetails, opens EachTruck-3 and asserts the details subtab is shown, the list subtab hidden and the trailer active.